The print service spells out `System.Drawing.Printing.PrintAction` in full at its print-to-file checks, and similar redundant qualifications show up across the service layer. The code should read consistently with short, imported names so it is easier to scan and maintain. Behavior must not change.

In both the full-document and the chunked print handlers, the start-of-job callback compares `e.PrintAction` against the fully qualified `System.Drawing.Printing.PrintAction.PrintToFile`. When it matches, it cancels the event and sets `executionState.WasCanceled`. The long prefix is noise. This file probably already imports `System.Drawing.Printing`, since it handles print events. I need to confirm that using directive exists, or add it. I also need to make sure no other `PrintAction` type in scope makes the short name ambiguous.

I prefer to drop the prefix over adding a type alias. Plain usings are what the rest of the code suggests, and the same tidy-up applies elsewhere: `System.IO.MemoryStream` becomes `MemoryStream`, `IxmeDex.Utils.SystemInfoHelper` becomes `SystemInfoHelper`, and `this._config` becomes `_config`. Each of those files needs the matching using. This is a pure rename-level cleanup, so no new test is needed. A successful build plus the existing print-to-file cancellation behavior, where the job is cancelled and marked canceled in both paths, pins it down.